The hero-train panels and their callers refer to the flags on SociatyHeroTrainUIData by short names such as SELF_TIME, OK and HELP_UI, but the class does not define them. Those names need to exist with values that match the hero-train flags the UI checks, so setting and checking a flag agree.

SociatyHeroTrainUIData is a Flagable singleton holding the altar and camp response messages. The hero-train bits live in ESociatyFlagHeroTrain, and SociatyHeroTrainUI checks them. Some callers probably expect short aliases on the data class itself, and those aliases are missing. I'll declare them as public const int values cast from the enum members rather than as bare numbers. The values then stay tied to one source, and a const still works in switch labels. The mapping is SELF_QUICK_COMP to R_SELECT_HERO_SUCCUSS, SELF_TIME to BL_SPEED_PANEL_SHOW, OTHER_TRAIN_REQUEST to BL_OTHER_SPEED_PANEL_SHOW, SELF_QUICK to R_HERO_TRAIN_HELP_SUCCUSS, HELP_UI to R_UPDATE_COUNT and OK to L_UNLOCK_ALTAR.

The pairing between short names and enum members is not obvious from the names, so each call site still needs a look to confirm it means the intended bit. BL_SELECT_PANEL_SHOW and BL_SPEED_PANEL_CLOSE get no alias. Any caller that wants those keeps using the enum. A test should check that each constant equals its enum value. It should also check that a flag set through a constant is seen by the UI's check for the matching enum member.